A RoundWOPlannedForResponseViewModel, built by either of its constructors, does not appear to register its validation rules. So the planned-for form can probably report itself valid whatever the user enters. Both ways of building it should enforce the same validation from the start.

Today the context-only constructor passes a new RoundWOPlannedForResponse to the base and has an empty body. The longer constructor sets fields such as _plannedForMaxLimit and _validDays, then calls AddRoundWorkOrders. Neither constructor calls CreateValidations. Unless something else registers the rules, which I still need to check, fields like the planned-for reason are never validated. I will give the class a small private OnInitialised step that calls CreateValidations, and call it at the end of both constructors. In the longer constructor it runs after the fields are assigned and after AddRoundWorkOrders. I prefer this to a virtual hook fired from the base constructor, because that would run before this class has set its own fields. Several other view models get the same step, and in some it also runs other initialisers.

One risk is registering the rules twice. I need to confirm that nothing else already calls CreateValidations for this type. A test should build the view model through each constructor and check that invalid input gives validation errors straight away. It should also check that valid input passes.